The warehouse balance and sale cost recalculation code still calls the old shared helpers: the overloaded `TableManager.LoadTable` and the `SystemVars` getter and setter under their old names. The rest of the solution is moving to the renamed, more explicit table-loading and system-variable methods. Until this code moves too, it falls out of step with the shared layer. This class should use the new names. Its behaviour must not change: same organization lookup, same system variables read, same SQL, and the VAT warning setting restored as it is today.

Two methods in this class need the organization table. Each loads DM_ORGANIZATION lazily into `mDmOrganization` with the columns ORGANIZATION_ID, ORGANIZATION_NAME, ORGANIZATION_TYPE and PARENT_ORGANIZATION_ID and the filter ACTIVE=1, then passes it to `Dm_Organization.GetOrganizationFilter`. The balance method reads WAREHOUSE_BALANCE_BY_UNIT_ID_ACTUAL to choose between QUANTITY_EXTRA with UNIT_ID_ACTUAL and QUANTITY with the item's UNIT_ID. The recalculation method first saves SHOW_VAT_WARNING and sets it to false. It then reads CALCULATE_ITEM_COST_FOR_SUB_ORG to decide the organization filter. ISSUE_TRAN_ID_NOT_APPLIED goes into three SQL strings: the warehouse list and both branches of the sale query. At the end the method writes the saved VAT flag back.

The need comes from the shared layer. `LoadTable` has overloads that take string arguments, and the call sites do not always show which one is meant. In the Sale module, DM_JOB is loaded with only a table name and a filter, and it is hard to tell that apart from the columns-plus-filter form. The replacements give each form its own name. The form that returns a table without a DataSet becomes `LoadLocalizedTableDefinition`. The DataSet-with-columns form becomes `LoadLocalizedTable`, and the filter-only form becomes `LoadTableByFilter`. For system variables, the getter becomes `GetSystemVar`. The boolean write becomes `SetSystemVarBool`, so a bool can no longer fall into a generic setter by overload resolution.

This class uses only the form that returns a table without a DataSet, so both organization loads become `LoadLocalizedTableDefinition` with the same table name, column list and filter. Every `GetSystemVars` call becomes `GetSystemVar`. Both VAT writes, the `false` at the start and `showVatWarning` at the end, become `SetSystemVarBool`. I could keep the old names as forwarding wrappers and leave this file alone. However, other modules are being moved in the same sweep, including Cost, Sale and POS Purchase, and half-migrated callers would keep the ambiguity alive. So I change the call sites directly.

Some things still need checking. `GetSystemVar` must return the same kind of object as before, because the results go straight into `Convert.ToBoolean` and `Convert.ToString`. A null or a type change would alter the conditions or the NOT IN list. The localized load may return translated ORGANIZATION_NAME values. `GetOrganizationFilter` probably relies only on the IDs and the parent links, but I should confirm that before I trust that the filter is unchanged. The SQL text, parameter names and the ITEM_TYPE_ID parameter stay as they are. So does the asymmetry where only the branch without an item type has the TRAN_SUB_CLASS <> 'PTHUK' check.

The VAT flag is still restored only on the normal path. As the comment says, an exception partway through leaves it off. Moving the restore into a `finally` is a separate fix that I will raise on its own rather than fold into a rename. Any further callers of the old names elsewhere in the solution also need the same treatment, and the build will find them once the old methods are gone.

Tests should pin down three things. The organization filter string produced for a given set of organizations should be the same before and after the change. With SHOW_VAT_WARNING initially true and then initially false, a successful recalculation should leave it at its starting value. Finally, toggling WAREHOUSE_BALANCE_BY_UNIT_ID_ACTUAL and CALCULATE_ITEM_COST_FOR_SUB_ORG should still select the same query branches and organization filters as today.